The report test that builds its request from the report's own criteria controls sends their default assessment dates. Those defaults probably miss the two 2024 assessments in the test data. The report then comes back without the assessments the test is meant to check. The request should cover the period those two assessments fall in.

Today the helper loads the report definition and builds a criteria control for each parameter node. It checks that every control's IsValid() returns "". It then joins their GetResult() output into the Report request along with the security context's facility, user and time zone. The assessment date controls keep whatever they default to unless a caller passes a choose callback that sets them. The report picks assessments by date, so a default range that excludes early 2024 leaves the output without the assessments under test.

I will set the begin and end date controls through SetResult, using the same Parameter element the request carries: Assessment Begin Date 01/01/2024 and Assessment End Date 04/30/2024. I do this after the IsValid check, so validation still runs on the controls as initialized. This addresses the controls by position, 1 and 2. I still need to confirm the definition lists the begin and end dates in that order. I also need to confirm both 2024 assessments fall inside that range, counting 04/30 as included. The test should then assert that both assessments appear in the report.